The group-result panel misbehaves in several ways. Parsing a group line crashes when one of the client's split characters is configured as empty. A fast re-run lets the results of an older, superseded execution overwrite the newer ones, and restarting also revives the old run's stop signal. A completed run that hands back no data crashes when the page count is computed. When no cached text is found for the page, the panel shows the "no matching groups" placeholder even though groups exist. Results should parse robustly, reflect only the latest run, and display whenever data exists.

Parsing first. The group-line loop strips separators with a chain of `Replace` calls, starting with `CurClient.ZHSplit`, `ZFHSplit` and `FHSplit`. `string.Replace` throws when the old value is empty and also when it is null. So any client that leaves one of those separators unset crashes the parse before the fixed-width `Substring`/`Convert.ToByte` loop ever runs. I want a removal that simply ignores such entries. `line.Split` with all the separators in one array and `StringSplitOptions.None` does that, because null or empty separator entries are skipped. `string.Concat` of the pieces then gives the same stripped string as the chained replaces. Adding null checks to each `Replace` would also work, but that makes the chain long, and one split call states the intent better.

Next, the run lifecycle. Both exec paths set `_isRunning.Data = true` on the same shared `BasicDataObject<bool>` and pass it to `ExecGroup`, with `OnExecGroupCompleted` as the callback. If a second run starts while the first is still going, or after the first was told to stop, setting that shared flag back to true un-cancels the old run. The old run's completion then still reaches `OnExecGroupCompleted` and can replace `_groupNumbers` with stale data after the new run has finished. I'll give each execution its own flag object and store it in `_isRunning`. I'll wrap the callback in a lambda that forwards only when `this._isRunning` is still that same object. Comparing by reference is enough, because every run creates a new instance. The old run keeps its own flag, so stopping it stays effective, and the flag the UI sees is always the current one. I'll do this in `_groupDataEngine.ExecGroup` and in both `_groupDataEngine2.ExecGroup` calls, the one with `basicData` and the one without, so no path still hands the raw callback over.

Third, in the completion handler dispatched through `Dispatcher.BeginInvoke`, `groupData` goes straight into `_groupNumbers`, and then `.Count` is read for `PageCount`. A null result from an engine throws there. Replacing null with an empty `List<List<byte>>` keeps the page count at zero. `ShowGroupData` then takes its empty-list path and shows the "没有符合过滤条件的组号..." message, which fits an empty result.

Fourth, the display. At present the computed block, which starts at `(CurrentPage - 1) * 1000`, runs only in the `else` of the cached branch. When the cached branch finds no text, nothing fills the box, and the later `Text.Length <= 0` check shows the placeholder over real data. I'll drop the `else` so the computed block always runs and acts as the fallback. Its comment will now describe the cached-miss fallback, and the trailing comment will now describe the empty-list case, not the cached miss. This means the computed block also runs after a cached hit. I still need to check that what it writes in that case agrees with the cached text and does not duplicate it.

Edge cases: a `ZHSplit` that is the same as one of the literal separators is harmless, since duplicates in the split array do no harm. A stale callback dropped by the guard also skips `ExecGroupCompleted` listeners for that run. That should be fine, because the newer run will raise its own completion, but anything subscribed to `BeginExecGroup` probably expects a matching completion per start, so that still needs a look. Code elsewhere that sets `_isRunning.Data = false` to stop a run will now act on the current flag object, which is what it should do.

Tests should pin down these cases. Parsing must succeed with empty and null client separators and give the same bytes as before when the separators are set. Two back-to-back executions must leave only the second run's data in `_groupNumbers`. Cancelling the first run must leave its flag false. A null `groupData` must give a page count of zero and show the placeholder. A page with groups but no cached text must show those groups rather than the placeholder.